In the room session's message pump, only ball-position results are built from the whole incoming message and handled. Shot time data and other players' achievement results also need this treatment. Until then they don't reach their handlers correctly, so those updates are missing in the room.

The dequeue loop parses each message's type. When it is MsgType.RltBallPos, the loop constructs Protocol.RltBallPos straight from the message, calls its handler and skips the reflective decode that follows. Every other type falls through to that generic path. RltShotTimeData and RltOthersAchievements probably carry payloads that the generic decode can't fill, so they need the same whole-message construction.

I could add a hard-coded constructor branch for each type. Instead I'll widen the condition to cover all three and create the instance through Activator.CreateInstance, using MsgType.map, with the message as the argument. That keeps a single branch. It does rely on each mapped type having a public constructor that takes the message. If the constructor is missing, the call throws at runtime instead of failing to compile, so I still need to check that. The match-room session manager has the same loop and needs the identical change. A test should feed each of the three types through the queue and confirm each one's handler runs once and the generic decode is skipped.